Two problems with this button. First, releasing it does nothing unless the tutorial accepts the button's name, so a tap can be swallowed even though the tutorial would accept the resulting message. Second, repeated AutoBounce calls keep old callbacks around, so they fire again when later timers end. Each release should be handled once, and each AutoBounce should run only its own callback.

Right now ReleasedHandler first calls TutorialCanvas.TriggerButtonTouch(name) and only calls CheckClick if that returns true. According to the existing comment, CheckClick then goes back to TriggerButtonTouch with the chosen message, so the tutorial is asked twice and the name check alone can block a valid click. I'll drop the name check and call CheckClick directly. The gating that actually matters, on the message, stays inside CheckClick. The hide calls after it (ChestInfoDisplay.HideDefault, GameCanvas.Default.HideAllInfo) already ran regardless of the check, so they stay as they are.

AutoBounce adds to _onAutoBoucingFinished with +=, so every earlier callback stays subscribed. I'll assign instead, so a new call replaces the old one. That means an AutoBounce that is still running loses its callback if another call arrives first, and that replacement is what I want. Tests should check two things. A release should call CheckClick even when the name isn't accepted. Two AutoBounce calls should invoke only the second callback, and only once.